Image cues offer a "Fill" scaling option, but it actually enlarges the picture to cover the whole output and crops the overflow, so the name misleads operators. The crossfade transition's name is also cased inconsistently with the code's cross-fade vocabulary. Both should read clearly and consistently.

In the renderer, the non-Fit mode picks the larger of the two axis scales, so the frame covers the output and the excess is cut off. That is a crop, not a stretch-to-fill, yet both the cue-level ImageScaling option and the renderer's VideoScalingMode call it Fill. In the media source, an image cue's Fill maps to VideoScalingMode.Fill. I am renaming both members to Crop rather than changing the math, because the behaviour is right and only the label is wrong. CueTransition.Crossfade becomes CrossFade to match crossFadeHint and the rest of the cross-fade naming.

The enum definitions, the swap chain's scale check and every switch or comparison on these members have to change together, or the build breaks. Saved show files probably store enum names as strings, so "Fill" and "Crossfade" may no longer load. That needs a look, and a compatibility alias may be needed. A test should pin that Crop scales by the maximum ratio and Fit by the minimum, and that old files still load.